The create-mode enum nested in TCustomForm that CreateNew takes is named `vr`. The name says nothing, so every form's CreateNew constructor and metaclass factory reads poorly. We want it to carry a descriptive name. The aim is for form code to read clearly, and behaviour should not change.

Today TCustomForm nests an enum `vr` with `acDefault` and `fmNormal`, both 0. Its only job is to tell the CreateNew constructor apart from the one-argument one. The one-argument TCustomForm constructor chains to it with `vr.acDefault`. Every descendant uses `TCustomForm.vr` as the parameter type, both in its `[TIdentifier("CreateNew")]` constructor and in its metaclass override of `__n031d950c2947446590b0e203`, and as the default value everywhere except TfrmControls' metaclass override. That includes TForm, TCustomDockForm, TfrmMain, TfrmAlign, TLangSelectionDlg and TfrmControls. I'm renaming the enum to `TCreateMode`, which matches the `ACreateMode` parameter name and the doc comment. I'm not adding an alias or keeping the old name: a nested enum can't easily be aliased, and a clean rename keeps one spelling everywhere.

In this file, TfrmMain's constructor and its metaclass override both need the new type, and so do their `DefaultParameterValue` attributes, which keep `acDefault`. The same edit is needed across the other forms, including the casts in TfrmControls. Other projects may still use `vr`, so that needs a search. A test only needs the solution to build and forms created through CreateNew to behave as before.